From an opened report, two things do not work as they should yet. Tapping a photo on a work-order report should open the photo gallery, and closing the gallery should bring the user back to that same report. Choosing "Edit help desk" on a ticket report should open the ticket's form with its current topic already selected, and a changed description should reach the server. Today the edit form behaves like a blank new ticket with no topic chosen. Both flows need end-to-end tests. Separately, an existing test that types a work-order duration is flaky and needs to be made reliable.

The ticket view model currently always titles itself "New ticket". It never preselects a topic, so opening a registered ticket for editing gives a form with an empty required topic. I will set the title to "Edit ticket" when the ticket's MasterID is greater than zero. I will also select the topic from AvailableTopics whose MasterId matches the ticket's TopicMasterId. For a new ticket that lookup probably finds nothing and leaves the topic empty, as it is now. If the cached topics don't include the ticket's topic, it also stays empty. That edge case is tolerable, because the user can still pick a topic.

For the tests, I am adding two facts next to the existing report tests. For W38, I open folder 538, open the "Replace light tubes" report for WO-1002, and tap "photo-1002". The test asserts that the gallery shows "1 / 1", then that [Close] lands back on "== Work order WO-1002 ==". For H9 edit, I open folder 519 and the "Water and drains" report, then tap "Edit help desk". The test asserts that the "Topic *" row is followed by "Water and drains", types a new description into the editor, and triggers tool 1. It then waits until the server state's ticket 1101 has that description. The server check matters because sending only queues the ticket in the outbox, so the assertion has to poll instead of checking right away.

The duration test is flaky for a likely reason: the form rebuilds while the section's users load, and that can drop the typed value. Typing once after a fresh "show" isn't enough. The alternative is to wait for the users explicitly, but the screen exposes no clear signal for that. Instead I retry the type up to five times, until the entry shows "2". The surrounding assertions stay as they are.